The managed portfolio screens need to show information modals, such as risk level and allocation, over a blurred screen. Each modal should get its view model from the container and receive optional parameters, like whether it was opened from the profile. Today no navigation call does this.

The navigation interface has PushModalAsync taking a Page, plus a parameterised modal push that maps a view model to its page. Neither lets a caller pick a specific view type, bind it to a container-resolved view model, and hand that view model query values in one step. The new information modal view models are registered in the container. The risk level one implements IQueryAttributable so it can read IsFromProfile. So I want a default interface method, NavigateModalBlurAsync of TView and TViewModel, that resolves TViewModel from AppContainer.

If the view model is IQueryAttributable and parameters are not null, the method converts the object values to strings with ToString, keeping nulls as null, and applies them. It then pushes a new TView bound to that view model through the existing PushModalAsync. Making it a default member means the implementers need no change. Whether the blur actually shows depends on how PushModalAsync presents the page on each platform, and that still needs a look.

A test should check that IsFromProfile arrives as "True" and is parsed back to true. It should also check that null parameters skip ApplyQueryAttributes, and that the pushed page's BindingContext is the resolved view model.